TimedNotificationPanel quietly skips its work when varText or its canvas group is missing or when the message is null. That hides misconfigured panels: a notification just fails to appear, with no error. Missing references should fail loudly, so setup mistakes surface during development and not in front of players.

Right now ShowNotification sets varText.text only when both varText and the incoming value are non-null. Fade's loop runs only while cg is non-null, and the final alpha assignment is also guarded. These guards let a panel with unassigned references run without error while showing nothing. That makes a broken inspector setup look like a timing or logic bug. I want the panel to assume its references are wired, so a missing one throws right where it is used. I am dropping the checks rather than adding logging. varText and cg are required, not optional, and a null reference exception points straight at the field.

The value guard goes too, so a null message is written straight to varText.text. I still need to check what that does to the text component. The fade timing against realtimeSinceStartup and the final snap to `to` stay as they are. Other panels or prefabs that depended on the lenient behaviour probably need their references assigned, so those need a look. A test should confirm that a correctly wired panel still shows the text and fades to the target alpha. It should also confirm that a missing varText or cg now raises an error.